Actions points in a time layout have nowhere to edit their actions. The space next to a selected point in profile settings stays empty. Selecting an actions point should show an editor for that point's own action set, and nothing for other points. The shipped profile's Monday should include an actions point, so the feature is visible out of the box and covered by tests.

Right now the time line adorner template reserves a `PART_ExtraContent` panel, and its comment says nothing fills it yet. Actions points (TimeType 3, labelled "行动") can be selected, but their actions can't be edited. I'll put an `ActionControl` there. Its `ActionSet` is bound through the templated parent's `TimePoint`. I'll wrap it in a `Popup` whose `IsOpen` depends on TimeType equalling 3. A plain child of the adorner would be limited to the adorner's area, while a popup can reach past it. The panel goes in a `Canvas` at a fixed offset right of the time line. Lessons, breaks and separators keep the popup closed.

The shipped profile's Monday also gains an actions point at the end. That breaks the hard-coded layout counts in `TimeLineTests`, so those assertions should compare against the count taken before the operation. In this lessons test, Monday gains a final entry. It has no subject, so it probably renders like a break with empty text. The expected string therefore ends with an extra trailing comma, and the comment should mention the actions point. A new test should select an actions point and find exactly one `ActionControl` holding that point's `ActionSet`. After selecting a lesson it should find none.